The now-playing message always describes the sequencer's next track, even when it is shown for a track that is already playing. Outside the two pre-play paths that display it, the message shows details of the wrong song. If no next track exists, it can fail on the track's time. The message should describe the next track only when it is shown just before playback, and otherwise the current track.

Today the method that builds the now-playing message reads m_sequencer.NextTrack under the sequencer's SyncRoot lock. The comment there says outright that the message describes NextTrack, not CurrentTrack, and that a null NextTrack would throw on Time. That holds for the two call sites in the playback flow where CreateAndDisplayNowPlayingTrack runs before Play, when the user is not in the DJ list. It is wrong for any other caller, which wants the track that is actually playing. I could add a parameter to CreateAndDisplayNowPlayingTrack. But I would then have to find and change every caller, and I have not yet checked how many there are. So I am adding a private boolean field instead. The two pre-play sites set it just before the call. The builder reads it inside the lock, picks NextTrack or CurrentTrack from it, and clears it straight away, so one display uses the flag only once.

Edge cases: the flag is read and cleared inside the SyncRoot lock, but it is set outside that lock. A display from another thread between the set and the read could probably take the flag, so the threading of these callers still needs a look. CurrentTrack or NextTrack may still be null. That is probably guarded further down by the Time formatting, but I should check. Tests should pin down three things: the pre-play display shows NextTrack, a later display shows CurrentTrack, and the flag does not carry over to a second call.